Text drawn along a path lands in the wrong place when HorizontalAlignment is Right or Center. Right-aligned text should end at the configured start offset, and centered text should be centred on it. Today both are pushed further along the path, so alignment has no sensible visual meaning.

Before laying out glyphs along the path, the code copies _startOffset into startOffset. For any alignment other than Left, it measures the string by adding it to a temporary GraphicsPath and reading GetBounds().Width. It then adds the full width for Right and half the width for Center. The comment next to it even states that the offset only ever moves forward. That is backwards. For right alignment the text should end at the offset, so the start has to move back by the whole width. For center it has to move back by half the width. Flipping both additions to subtractions, and rewriting the comment to match, fixes it without touching the measuring logic.

One edge case is that the result can now go negative when the offset is smaller than the text width. How the later layout handles a negative start still needs a look. It probably clips or skips those glyphs. A test should place short text with Right and Center at a known offset and check that its end, or its midpoint, sits at that offset. A second test should check that Left is unchanged.